The update IPC hub can fail or misbehave when an update-start request arrives while controllers are being registered or unregistered on another thread. Iterating the controller list while it is being modified can throw or skip entries. Update-start handling should stay reliable under concurrent registration changes.

When an update-start request comes in, the handler walks `_controllers` in a foreach. For each registration whose `InstanceId` matches `request.ProductId` and whose `Controller` is non-null, it calls `RequestUpdateStart` and folds the answer into `cancelActionResult` with `CombineStartingResponse`. Nothing coordinates this walk with code that adds or removes registrations. Requests probably arrive on an IPC thread, so a registration change during the loop can invalidate the enumerator or leave the list in an inconsistent state.

I'll take a lock on `_controllers` around the whole loop. That is simpler than copying the list first, and it keeps a controller from being removed while I'm calling it. The lock only helps if every place that adds to or removes from `_controllers`, and any other place that iterates it, locks on the same object, so those still need a look. One risk is that `RequestUpdateStart` runs while the lock is held. If it can block, or call back into registration, this could stall or deadlock. A test should register and unregister controllers while update-start requests come in, and check that nothing throws and the combined response stays correct.